The Tools tab has no way to measure connection speed. Technicians want to run the speed test CLI from inside the app, see live progress, be able to cancel a run, and keep a history of past results. If the CLI is missing, the app should point them to its download page.

MainViewModel builds every tab's view model in its constructor from services that App passes in. ToolsViewModel currently receives the quick action, settings, adapter and Sysinternals services, plus the toast and shortcut callbacks. The speed test logic will live in a service behind ISpeedtestService, and ToolsViewModel needs that service to run the CLI. So MainViewModel has to accept the service as a new constructor parameter and forward it to the tab. I considered constructing the service inside ToolsViewModel, but that would break the pattern of injecting everything from App, and it would make the tab hard to test with a fake.

The parameter goes last in MainViewModel's signature, and App passes a new SpeedtestService() in that position. In the ToolsViewModel call, it sits right after sysinternalsService, to match that constructor's new order. I need to check any other construction sites, such as tests or design-time view models, because they will fail to compile until they are updated. A test should confirm that the ToolsTab created by MainViewModel calls the injected speedtest service, for example that it asks whether the CLI is installed when a run starts.